The animation exporters do not agree on a common API. The pose file exporter names its export entry point and its orientation property differently from the other exporter, the BVH writer, so calling code cannot treat all exporters through the base class the same way. I want every exporter to override the same export method and to use the same rotation property name. The output they write, including the default quarter turn about X and the identity fallback when no rotation is set, must not change.

Right now the pose file exporter overrides ExportPoses and keeps its orientation in a nullable RootRotation. The constructor sets it to a quarter turn of -90 degrees about X and calls Normalize, but only on a copy returned by Value, so the stored rotation is not normalized. At export time a null value falls back to Quaternion.Identity. For a bone with no parent, the rotation is applied twice: it transforms the frame's translation, and it is multiplied into that bone's rotation before the EulerAngles123 conversion. Every other bone writes its fixed Offset. Scale then applies to positions only.

The BVH writer is being moved onto ExportAnimation and already uses a Rotation property, so the base class probably settles on those names. The pose exporter has to match that or it will stop overriding anything. I am doing a plain rename of both the method and the property. I will not add an adapter or alias, because a second name would keep the split alive. The comments that mention RootRotation change with it, so they describe the right member.

The behavior stays exactly as it is. Root bones, meaning Parent == null, get the rotation on both translation and orientation. A null rotation still becomes identity, and that assignment still mutates the property on the exporter instance. Other call sites that use the old method or property names still need a look so they can be updated. A test should export a short pose sequence with the default rotation and check that the root translation and angles come out rotated while non-root offsets are unchanged. It should also check that clearing Rotation gives untransformed output, and that the exporter is reachable through the base ExportAnimation call.